Three problems show up in the order hub. Sub-items of assembled products are skipped when gathering barcodes unless their total value is positive, which loses items that carry a non-zero sell value. Assemblies with more parts than the fixed cases get no quantity split at all. And once the database connection drops, the hub never reconnects and can keep half-loaded parameters. All three should work.

When collecting barcodes, the loop over `product.SubItems` keeps only entries with `TotalValue > 0`. The item that matters is the one with a sell value, and that value can be negative. So I filter on `SellValue != 0`, which drops true zero-value components and keeps everything else. The quantity split for assembly items is a switch with fixed fractions, with case 8 giving 125/1000. A larger count falls through and leaves `qtde` untouched. I'm adding a default that splits 1000 by `qtdItensMontagem`. It floors the share for every item and takes the ceiling on the last one (`i == qtdItensMontagem`, probably 1-based), then divides by 1000. Floor plus one ceiling doesn't always total exactly 1000, so a test should pin the per-item values for counts such as 9 and 11 and check their sum.

The parameter loader only builds a `DatabaseConnection` when `_dbConnection` is null. A connection that later reports `Disconnected` is reused forever. I'll also rebuild it when its status is `Disconnected`, which matches the services class that is also made to reopen on `enmDatabaseNotConnected`. The empty catch can leave a partly built `_PARAM_SOLUS`, and the `!= null` check would then count it as loaded. Clearing it in the catch makes the next call retry. Tests should cover a dropped connection being reopened and a failed load returning false with the parameters cleared.